Listing expenses for a given month breaks or returns the wrong rows when the server's regional settings are not Brazilian. The competence month string is read in day/month order, and the date range handed to the database must be read correctly whatever culture the application or SQL Server uses.

Right now the method builds the first day of the competence by parsing "01/" plus the competencia string with the thread's current culture. That only yields the intended month when the culture is day-first. It then formats both range bounds with ToShortDateString and puts them, quoted, inside the GETDESPESAS call. Both steps depend on the local culture. On an en-US host "01/03/2024" becomes January 3rd. On top of that, SQL Server reads the quoted literal using its own language and DATEFORMAT, which may not match either side.

I'll pin the parse to the pt-BR culture, since competencia is written as month/year in the Brazilian style. I'll also pass the two dates as typed parameters rather than as text, so no string round-trip is left. This follows what the other files do: for example, the error log now passes DateTime.Now.Date instead of a short date string. The end of the range stays as the first of the next month minus one day, so months of 28 to 31 days are still covered. A test should run the method under a non-Brazilian current culture with a competencia such as "03/2024" and check that the range is 1 to 31 March.